The boleto-generation code is full of conversions that do nothing. It splits the ';'-separated lists with a char built from a one-character string at runtime. It runs Convert.ToString, Convert.ToDecimal and Convert.ToDateTime on values that already have those types, and it trims a string literal that has no surrounding whitespace. This noise makes the assignments harder to read. It also hides which conversions actually matter. I want these redundant calls gone across the boleto entry points, so that only real conversions remain. Generated boletos must stay exactly the same.

In this method each ';'-separated input (document numbers, nosso número, instalment numbers, dates, values, interest, discount, surcharge and mora dates) is split with System.Convert.ToChar(";"). That call builds a char out of a one-character string every time. Further down, the convênio goes into both Cedente.Convenio and Cedente.CodigoCedente through Convert.ToString(CedenteConvenio). The title value goes through Convert.ToDecimal(decBoletoValor). The protest date is Convert.ToDateTime(dateBoletoVencimento).AddDays(diasProtesto). SoftwareHouse gets a literal with .Trim() called on it. The sibling files repeat the same patterns with their own variable names.

None of these calls change anything. Convert.ToChar(";") always yields ';', so a char literal says the same thing directly. CedenteConvenio is probably already a string, decBoletoValor a decimal and dateBoletoVencimento a DateTime, judging by their names and how they are used. For those types Convert.ToString, Convert.ToDecimal and Convert.ToDateTime simply return the argument. I will let the compiler confirm the types: if any of them were not, dropping the call would fail to build rather than quietly change behaviour. The literal "ElvodorSoft - Componente de Emissão de Boleto Bancário" has no leading or trailing whitespace, so Trim returns it unchanged.

I am taking out only the calls that are identity operations and keeping every conversion that does real work. ValorDespesaCobranca = Convert.ToDecimal(dblValorAcrescimo) stays, because the dbl prefix suggests a double, and going from double to decimal is a real conversion. The same goes for the mora, discount and surcharge conversions in the other files. Routing everything through one helper or changing how the lists are parsed would be a different and riskier change. This pass is deliberately behaviour-neutral. The Trim calls on strBoletoNumDocumento and the other runtime inputs also stay, since those strings can carry whitespace.

The edge cases hinge on the conversions being true identities. If CedenteConvenio is null, Convert.ToString(string) hands back null, so assigning the variable directly gives the same result. For Split(';'), depending on the target framework, the call binds either to a char overload or to the params char[] overload with a single element. Either way the separator and the results are the same. An empty input still produces one empty entry, a trailing ';' still produces an empty last entry, and the count still comes from the document-number list. The existing comments on that handling remain accurate after the cleanup.

The same cleanup belongs in the other boleto entry points that share this pattern. That covers the Banrisul branch, which sets Convenio from CedenteConta, and the CodigoCedente assignments there. It also covers the ValorDocumento assignments and every Split(Convert.ToChar(";")) in the files that build the array sets, including the one that splits the sacado fields. I still need to check the remaining files for the same constructions, such as any other Convert.ToDateTime or Convert.ToDecimal applied to a value of the same type, and handle them the same way.

A test should show that the output is unchanged. It should pass semicolon-separated inputs, including an empty string and one with a trailing ';', and check that the number of titles and each title's NumeroDocumento, ValorDocumento and DataProtesto match what the current code produces. It should also check that Cedente.Convenio and CodigoCedente receive the supplied convênio unchanged, and that SoftwareHouse holds the exact literal.